On the sale product window, after I type a write-off amount and then change the unit price, the write-off clears but the amount due can stay out of step with the new total. When the cut is cleared, the amount due should equal the full total at the new price.

When the mode is unknown, null or empty, the branch that clears the cut resets MlMode, the typed _yhMoneyAsString and YhMoney to zero. It never recomputes TotalMoneyAfterYhAsString. Its own comment says callers rely on ResetTotalMoney having already set that value. A price change probably reaches this branch without that ordering holding, so the after-cut total can keep an old value.

I could make every path that clears the cut call ResetTotalMoney first. That spreads a hidden ordering rule across callers. I would rather have the clearing branch recompute the value itself, rounded with RoundAsStringWithDecimalExactly to two decimals from TotalMoney minus YhMoney, which is zero at that point. The branch then leaves a consistent state whatever led to it.

The test should use a weighed product with weight 4. Typing a write-off of 1 should give an amount due of 25.00. Changing the price to 7 should then give YhMoney of 0, a total of 28.00 and an amount due of 28.00.